Every sender created in the comms layer is kept alive forever. Its constructor hooks itself onto the comms error event and the connection-clear event, and it never unhooks. Short-lived senders therefore pile up in memory, and each one keeps reacting to errors long after it stops mattering. A sender should only be referenced by those singletons while a run is actually in progress.

Right now the constructor subscribes two lambdas, one to CommAPIWrapper.Instance.OnCommsError and one to Services.OnClearConnectionState, and both just set InProgress to false. Because they are anonymous lambdas, they can never be removed. The singletons keep a reference to every sender ever built, so none of them can be collected, and each error or connection clear fans out to all of them. I'll move the subscription into Send and the unsubscription into Stop. OnCommsError becomes a named method that calls Stop, and Stop itself is passed to OnClearConnectionState. Using named handlers is what makes unsubscribing possible. In Send I unsubscribe before subscribing, so a second Send on a sender that is still running doesn't attach the handlers twice. The completion path that used to set InProgress to false should call Stop instead, so a normal finish also detaches. The guard in front of it still makes OnDone fire at most once per run.

Removing a delegate that isn't attached is a no-op, so calling Stop repeatedly or on an idle sender is harmless. Tests should check three things. After OnDone, raising a comms error doesn't touch the sender. A comms error during a run sets InProgress to false and detaches both handlers. Repeated Sends leave exactly one subscription. A weak-reference check that the sender can be collected after it completes would be good too.